The join-grid and nested-grid rendering code no longer builds against the current shared definitions. The names it uses for fact relation kinds, render control kinds and metadata categories have changed. Several using directives also point at namespaces this code probably does not need. I want the file to compile again with the same behaviour as before. Multiple joins should still show the Include column and skip the inclusion link. Button, label and link columns should still render as before. Display names should still resolve through the resource catalog for attributes, renders and entities.

The grid rendering branches on three enums from elsewhere. The first is `FactRelationType`, which selects the simple-join or multiple-join path and decides whether to add the Include column. The second is `RenderType`, which picks out join grids, upload controls and button, label or hyperlink columns. The third is `eMetadataType`, which is passed to `ResourceCatalog.Service.GetStringMetadata` to look up localized display names. Today the code names these with the old members `MULTIPLE`, `SIMPLE`, `RENDER_JGRID`, `RENDER_FILE_UPLOAD`, `RENDER_BUTTON`, `RENDER_LABEL`, `RENDER_HYPERLINK`, `PALAttribute`, `PALRender` and `PALEntity`. Those members have been renamed, so the file fails to compile. Related files have the same problem with `EProcessState` and other metadata kinds.

The fix is a direct rename in place. `MULTIPLE` becomes `Single_Multiple` and `SIMPLE` becomes `Single_Single`. `RENDER_JGRID` becomes `JoinGrid`, `RENDER_FILE_UPLOAD` becomes `Upload`, and `RENDER_BUTTON`, `RENDER_LABEL` and `RENDER_HYPERLINK` become `Button`, `Label` and `Link`. For metadata, `PALAttribute`, `PALRender` and `PALEntity` become `ATTRIB`, `RENDER` and `ENTITY`. `RENDER_LINWK`, `RENDER_LIFOR` and `RENDER_LIFUL` keep their names, so those exclusion checks stay as they are.

One alternative would be local aliases or constants mapping the old names to the new ones. That would hide the rename and leave this file out of step with the others being updated. Another would be comparing raw integers, since `RenderType` is already cast from `fi.sPF.iType`. That would discard the readability the enums give. Using the new names directly is the clearest option.

I also want to trim the using list. The Render.Controls, Render.Control, Xforms, Render.Form, EMAC, Defs.View, Defs.Entity, Attachments, Render.DataAccess, Util.Forms and Interfaces.WebForms imports look unneeded here. Every enum is already fully qualified as `Prirenor.BusinessEntities...`, or reached through `eMetadataType`, which should come from `PrireNor.Defs`. I still need to confirm that no type in the file, such as `CGridColumn`, `CAttribute` or `BACEntityManagerUtil`, resolves only through one of those namespaces. The compiler will report it if one does. It is also worth checking whether any of them brought in a clashing `eMetadataType` or `RenderType`.

The main risk is in meaning, not syntax. `Single_Multiple` has to mean exactly what `MULTIPLE` meant. Otherwise the multiple-join checks set `m_bRenderingMultipleMultiple`, add the Include column and suppress the inclusion link for the wrong facts. Because `RenderType` is produced by casting stored integers (`fi.sPF.iType`), the renamed members must keep their old numeric values. If they do not, saved form definitions would map to different controls. I need to check the enum definitions before relying on the rename. The metadata kinds matter in the same way: the catalog keys on type plus id, so `ATTRIB` and `RENDER` must select the same partitions as before, or labels will fall back to default display names.

The first test is a clean build across all the files that use these enums. Beyond that, a test should render a join grid over a multiple relation and check that the Include column appears and the add link is absent. It should render a simple relation and check that the add link is present. It should confirm that button and link columns are added without a data column. It should also assert that localized render and attribute display names, and the entity name used in the "AddEntity" text, still come back from the catalog. A small check that the renamed `RenderType` members keep the integer values that stored forms use would catch any silent renumbering.